The friend detail panel has two bugs. When challenging a guild member to PvP, the guild's icon replaces the member's own head icon for the wrong rank. Opening the panel also fades its black background the wrong way, so the dimming overlay does not appear. Both should behave correctly.

In Init, PvPWithFriendButton.headIconID takes friendData.guildBaseId when guildMemberLevel is 0 and guildBaseId is non-zero, and otherwise friendData.headIconId. The guild icon is meant for the member at level 1, probably the leader, so the check against 0 picks the wrong members. I only need to change the compared value to 1 and keep the guildBaseId != 0 guard, so a member with no guild base still gets the personal icon. I still need to confirm what each guildMemberLevel value means wherever it is defined.

In the show path, tweenPanel's TweenPosition plays forward with Play(true), but blackPanel's TweenAlpha plays with Play(false), which runs the fade in reverse. The background should fade in alongside the panel, so it should play forward too. Hide probably plays both tweens in reverse and should still mirror this, which I should check. A test should cover level 1 with and without a guild base, level 0, and the overlay fading in on show.